The segment upload loop in the document transfer code uses confusing local variable names. The variable holding each segment's upload URL is called `result`, which suggests it is an outcome rather than an address. The checksum comparison flag has a long, awkward name. This makes the loop harder to read and review, especially around the checksum check that decides whether a segment succeeded. Please give these locals clear, conventional names. Upload behaviour, URLs and checksum semantics must stay exactly as they are.

In the segment upload loop, a local declared as `var result = default(string)` is assigned the host plus the formatted `UPLOAD_SEGMENT_URL`. That formatted string carries the document id, the file length, the part position and the current segment length. The same local is then passed to `SendDataAsync` with the buffer. The name `result` is misleading, because the value is the URL the segment goes to and not a result of anything. Right after the send, `returnedChecksum_IsSameAs_ExpectedChecksum` stores `expectedChecksum.Equals(returnedChecksum)` and feeds `Success` on the `SegmentUploadResult`. That name is long, and it mixes underscores into camel case.

I plan to rename `result` to `segmentUrl` and the flag to `checksumsMatch`. This is a pure rename. Every expression, the declaration sites and the initial values (`default(string)`, `false`) stay as they are. The ordinal, case-sensitive `Equals` is also unchanged, so a null server checksum still yields false. I considered inlining the comparison straight into the `Success` initializer and dropping the flag. I am keeping a named local instead, because it keeps the diff minimal and still reads well next to the comment about the comparison. I also need to confirm that `segmentUrl` and `checksumsMatch` don't clash with any other local or field in scope. The `segment`, `startByte` and `targetByte` declarations sit nearby, and the wider method still needs a quick look.

No other file should need changes, since both names are method-local. Existing tests for segment uploads should pass unchanged. They should keep pinning that the URL sent per segment contains the same four values in the same order, and that `Success` is true only when the server checksum exactly matches the computed one, including false on null.